For a level nadir image, where the rotation matrix is in the gimbal-lock case, the yaw that comes back is wrong. The image's heading (for example 30°) should come back as the yaw. Right now it doesn't, which throws off the footprint orientation for straight-down shots.

In GetRotatedYawPitchRoll, when mat.r31 is exactly -1 or 1, the code can't separate yaw from roll. It falls back to the position's own Yaw and sets pitch to ±π/2. The fallback passes imagePosition.Yaw, which is in degrees, straight into new Angle(...). That constructor probably takes radians, so a 30° heading turns into 30 radians. The general branch presumably works in radians, so only these two degenerate branches are off. A level nadir camera lands in one of them.

The fix is to convert with new DegreeAngle(imagePosition.Yaw).Radians in both branches, not just the -1 one. That matches how degrees get converted elsewhere. I'd rather not multiply by π/180 by hand. The test should build a Center-oriented camera through CameraConfigurationCreator, use a position with Yaw 30 and no pitch or roll, and check that yaw.Degrees equals 30 to six decimals.